The 2D vector type used throughout the routing and labeling geometry has unreadable member names: the type itself and its angle, coordinate-getter, scale, unit-normal and point-move operations have names that say nothing about what they do. This makes the turn-angle and parallelism checks hard to follow and to review. Callers should read as plain geometry, with behaviour exactly as it is today.

In this file the vector type appears in two places. The near-parallel test takes an angle between the two lines' point vectors and accepts only values within ±0.01 of 0, π or 2π. The orthogonality/octilinear walk builds a previous direction from the first segment's end points. For each later line it builds a new direction and measures its angle against the negated previous direction, then folds anything above π back into [0, π]. Every operation here goes through FXwh, yXJd, oXJ2 and TXJX, and none of those names says what it does. The router helper, the discrete and slider label candidate classes and probably more use the same type and calls, so I am renaming the type and its members to MutableVector2D, AngleBetween, GetX, GetY, Scale, UnitNormal and MovePoint. I am not wrapping them in new helpers, because a second layer would leave the old names in place.

The change has to be purely mechanical. Argument order matters, because the angle is directional and folding depends on it. The negation of the previous direction and every numeric bound stay exactly as they are. All call sites must move together or the build breaks, so I will search for any remaining FXwh use. A test should check that the angle results are unchanged for straight, right-angle, reversed and near-2π cases. That covers both the near-parallel test and the turn-angle folding.